The QR scan check in this sub-view no longer compiles. The medication QR parse call and the parse-format error dialog helper now take differently named parameters. The call sites need to use the current names so the build succeeds and scan validation keeps behaving as it does today.

This view calls MedicationQrParseAsync with named arguments onceParse, onceScan and cancellationToken. On failure it calls QrScannerErrorDialogHelper.ShowParseFormatMessage with owner: this. The parse method's parameters are now patientCodeOnly, ignorePlanDate and cx, and the dialog helper's owner parameter is now window. Named arguments break on a rename, so this file fails to build. Other views are being updated in the same sweep, for example repository calls that now take an explicit CancellationToken.None.

I keep the values exactly as they are: false, false, CancellationToken.None and this as the owner window. I could switch to positional arguments, but named ones keep the two boolean flags readable. I map onceParse to patientCodeOnly and onceScan to ignorePlanDate by position. That pairing probably matches the old parameter order, but I still need to check the signature to confirm it, because a swap would pass silently with both values false. A test should pin down that a successful parse still returns the DTO. It should also check that a failed parse shows the format message and returns false with a default MedicationQrParseRestOutDto.